The chiller data validation in the CD5 module checks performance-map column format, flow-rate units, chiller type, energy source and free-cooling type against enum names that no longer match the current CD5Perf and CD5General definitions. Because of that, validation either does not build or accepts and rejects the wrong values. Valid chillers can be flagged as errors, and bad data can slip through. Validation should check each field against the full range its current definition allows. The rule that one kind of performance map needs at least two columns should follow that map format under its current name.

Today the validator checks each field by casting it to int and comparing it against the first and last members of an enum. For performance data it uses CD5_COLUMN_DATATYPE, bounded by TEMP_CAP and PLR_CAP, and it requires two columns when the type is TEMP_PLR. Flow units are bounded by CD5_FLOW_UOM.USGPM and LPS. On the general side it uses CD5_CHILLER_TYPE from CENTRIFUGAL to AIR_COOLER, CD5_FUEL_TYPE from NATURAL_GAS to PROPANE, and CD5_FC_TYPE from NONE to MRC_CHILLED_WATER. These names no longer line up with how CD5Perf and CD5General define the fields. The definitions now use CD5_MAP_COLUMN_FORMAT, CD5_FLOW_RATE_UOM, CD5_INPUT_ENERGY and CD5_FC, and the chiller type members have new names. So the bounds are probably either undefined or cover the wrong span, and the validator reports the wrong results.

I am keeping the existing pattern of first and last members, and only pointing it at the current types. For column format, the range becomes PERCENT_LOAD to STAGES. For flow units it becomes GPM to DELTA_T, so a delta-T specification counts as a valid flow input. Chiller type runs from WC_CENTR to AC_PKG_SCROLL, input energy from NATURAL_GAS to PROPANE, and free cooling from FC_NONE to FC_AC_MODULAR. Another option is Enum.IsDefined, which would not depend on member order. But every check in this block is written the same way, and the comment above them already states the order assumption. Switching one check to a different style would make the block uneven. I will leave that as a possible later cleanup and not mix styles now.

The minimum-column rule needs thought, not just a rename. The old two-column type was TEMP_PLR. Under the new format enum, the map that needs two columns is PERCENT_LOAD, so nMinCols becomes 2 for PERCENT_LOAD and 1 for every other format. I will update the comment above that line to match. PERCENT_LOAD is also the lower bound of the range check, so it must stay the first member. If someone reorders the enum, both the bound and the special case will quietly go wrong. That order dependency deserves a check when I look at CD5Perf.

The fuel check still runs only when ChillerType is DIRECT_FIRED_ABS or ENGINE. I need to confirm that both members still exist under those names in CD5_CHILLER_TYPE, and that they fall between WC_CENTR and AC_PKG_SCROLL. The same goes for the new bounds in general. Each enum must be contiguous, and its first and last members must really be the ones I name. Otherwise a valid value could be rejected, or a gap could let an unknown integer through. Any other code that still refers to the old enum names needs the same update. The neighbouring files are being brought into line with current type definitions in a similar way, so the whole solution should build cleanly before I trust any of it.

The error messages stay the same. They still print the raw integer, and that keeps the logs comparable with what users see today.

Tests should pin down each range at its edges. The first and last members of every enum should pass, and one below and one above should each add the matching message and clear bValid. A PERCENT_LOAD map with one column should fail, and another format with one column should pass. A direct-fired or engine chiller with a fuel value outside NATURAL_GAS to PROPANE should fail, while the same fuel value on a water-cooled centrifugal chiller should be ignored. Flow units set to DELTA_T should be accepted for both supply and source.